When a legend's NumColumns is 0, meaning "let the fit decide", the column layout gives too few columns. With no extra columns added, it even yields zero columns while entries exist. That leaves the legend laid out as title-only or broken. A value of 0 should act as a base of one column, so legends with entries always lay out at least one column.

ApplyColumnLayout sets temp.NumColumns to the smaller of legend.NumColumns + addColumns and legend.NumEntries. NumColumns of 0 is probably used as "unspecified, let the fitting pass choose", which the comment I'm writing reflects. The fit calls this with increasing addColumns. Starting from 0, the first attempt gives zero columns even when entries exist. The comment then treats that legend like an empty one, sized from the title block alone. Every later attempt below the NumEntries cap is also one column short of what was meant.

I'll clamp the base with SpecialFunctions.Maximum(legend.NumColumns, 1) before adding addColumns, and keep the Minimum cap against NumEntries. The clamp goes here rather than into legend.NumColumns itself, so 0 stays the stored "auto" setting. With NumEntries of 0 the result is still 0, so empty legends still lay out from the title block. Tests should check that 0 and 1 columns give the same result for a given addColumns, that the cap at NumEntries still holds, and that zero entries still gives zero columns.